The firewall rules for the toast notifications bridge do not point at the bridge executable we actually ship. Both the routine that checks whether the rules exist and the one that creates them build the program path from a leftover lowercase executable name. That name does not match the Dalrotia-branded bridge binary next to the service. As a result, the rule check can give a wrong answer, and any rules that get created allow an executable that does not exist. The rules should target the real bridge executable in the service's own directory.

In both places the code takes the directory of the current process's main module and combines it with a hard-coded bridge file name. It then uses that path as the program for the rule named "Dalrotia.SoftwareUpdater.ToastNotificationsBridge". It does this across the Public, Domain and Private profiles. The check counts matching rules against profiles.Length, so a rule is probably only counted when its application path matches the path built here. The file name is an old lowercase string that does not follow the Dalrotia naming used elsewhere, such as DalrotiaSoftwareUpdater.Data.json. The bridge binary is probably named DalrotiaSoftwareUpdaterToastNotificationsBridge.exe, so the path points at nothing.

The smallest fix is to change the literal in both methods to "DalrotiaSoftwareUpdaterToastNotificationsBridge.exe". I could pull the name into a shared constant so the two copies cannot drift apart again. I'll keep this change narrow, though, and mirror the existing structure. I still need to confirm the exact name the bridge project builds to. Windows paths are case-insensitive, but the rule comparison may not be, so I'll copy the name exactly.

Machines that already have rules created from the old path keep them. Whether the check then fails and recreates them, or leaves stale entries behind, still needs a look. Any installer or script that references the bridge name should be checked too. A test should pin down that the path built for the rule ends in the new executable name and sits in the service's directory.